The Pro (VBA) and Elite Trader menu items stay disabled when a profile is opened or closed, even for users who hold those licences. Those items should follow the licence on both profile open and close, so that licensed users can reach the features they paid for.

Opening a profile calls moUI.EnableMenus(True, False, False), and closing one calls EnableMenus(False, False, False). The comment says the licence part was not yet joined, so neither Pro nor Elite Trader is ever granted here. The startup and registration paths are getting AuthorizedPRO and AuthorizedEliteTrader properties on CVTMDIMain that ask the brokerage engine's CSecurity. So this file should pass those same properties instead of the hard-coded False values, and the comment should be shortened to match. I am not adding a second check or caching the values here, because one source of truth keeps every EnableMenus call consistent.

On close, the first argument stays False for the profile-dependent items. I pass the licence flags anyway so that closing does not wrongly drop a granted licence. Whether EnableMenus still greys those items with no profile open needs a look in the UI. When the engine is absent, Security is Nothing and both properties return False, so the old behaviour remains. Tests should cover open and close with and without each licence.